Tween completion callbacks in PawnController and MapTileMatrix read their parameters by first casting data.parms to object[] and then indexing it. That extra cast is noise now that parms can be indexed directly. The redundant cast is repeated in every handler, which makes the callbacks harder to read and inconsistent to maintain. I want all of these handlers to read their parameters the same, simpler way, with no change in game behaviour.

Every TweenEvent handler here follows the same pattern. backAngle reads the Vector3 to reverse, chainedPowerToOriginal and lightning read the damage int, the effect-type string and the original GameObject, attackEnd reads the pawn list, the position and the shuriken Transform, and upTile and adjustPos read a Transform. Each one wraps data.parms in an (object[]) cast before taking an element. The direct indexing I'm switching to only compiles if parms is already indexable, probably as object[], so the cast is redundant and the clutter is all it adds. I'm dropping the cast and indexing parms directly. I'm keeping the existing element casts, the "as" conversions and all the surrounding logic, including lightning's _d > 0 guard and the 0.6s delay in backAngle.

This is purely a source cleanup. The runtime casts on each element are unchanged, so a wrong type at an index fails exactly as it did before. If parms were typed as plain object anywhere, these handlers would stop compiling, so the build itself confirms the assumption. I want every handler across both classes to use one style, so I'm changing them all together, and I still need to search the project for any other reads that use the old wrapped form. Because behaviour shouldn't change, the check is a clean build plus a quick play-through of an attack, a chained power, lightning and tile adjustment.